Model objects with unknown JSON fields compare badly. If two instances are deserialized separately and carry identical extra fields, they are reported unequal and usually hash differently, because the extra-field bag is compared by reference. Equality and hashing should depend on the content of those extra fields, so that equal payloads give equal objects in sets, dictionaries and tests.

In this model, Equals compares Credentials by value, but it checks AdditionalProperties with ExpandoObject.Equals. That is a reference check, so two objects are equal on this field only when they share the same instance or both have none. The existing comment admits this. GetHashCode adds the ExpandoObject's reference hash, so it matches that behaviour but still gives different hashes for identical content. The sibling models have the same flaw, in some cases as a plain `==`, so I want one fix applied across all of them.

AdditionalProperties is probably a cached view built from _jsonExtensionData. Comparing the ExpandoObjects key by key would not fix it, because nested objects and arrays are still reference types. The raw JTokens already support deep comparison, so I use JToken.DeepEquals for Equals and JToken.EqualityComparer for the hash, which keeps the two consistent. I keep the existing null guards. It needs a look whether AdditionalProperties can be non-null while _jsonExtensionData is null, or the other way round. A test should deserialize the same JSON with an unknown field twice and assert equal objects with equal hashes. It should also check that different unknown values make the objects unequal, and that objects with no extra fields still compare equal.